Several lobby event handlers in the Steam invitation component still take a parameter called `arg0`. That placeholder name says nothing about what the handler receives, and it makes the logging and invite-phase checks harder to read at a glance. The parameters should carry names that say what they hold: the lobby data update, the entered lobby, and the joining user. Behaviour must stay exactly the same.

Three handlers name their parameter `arg0`. `HandleDataUpdated` takes a `LobbyDataUpdateEventData`. While `invitePhase` is 1 and the update's `lobby` equals `backgroundInvited`, it logs the lobby name, stores the lobby, sets the phase to 2 and enables the component so that `Update` sends the join request. `HandleEnterSuccess` takes a `LobbyData` and only logs. `HandleUserJoined` takes a `UserData` and writes the user's `Nickname` into the game log, but only when a `DungeonManager` exists and its run has not started. I rename the parameters to `update`, `lobby` and `user`, one name per type, and change every use inside each body. Conditions, log text and side effects stay the same.

This is purely local. A parameter name is not part of a method's signature for delegate or event subscription, so wherever these handlers are subscribed, nothing else needs to change. Other handlers in the file that I am not editing may still use `arg0`. They probably deserve the same treatment, and that is worth a look, but this pass is limited to these three. In `HandleEnterSuccess`, the name `lobby` does not clash with the `lobby` field on the update type, because that field is reached only as `update.lobby`, in a different method. A test adds little here beyond confirming the build compiles and that the phase 1 to phase 2 transition still fires for the matching lobby.